Skill chances stored as decimal strings in SkillModel.Data, such as the freeze chance, are read with the device's locale. On a phone set to a comma-decimal language like German, these values come out wrong and the skills misfire. They should read the same in every locale.

Skill_Freeze calls float.Parse(SkillModel.Data) in both HandleSkillUseTrigger and HandleHammerHitTrigger, then compares the result to Random.Range(0f, 1f). float.Parse without a format provider uses the current culture. Under de-DE the '.' in a value like "0.2" is not the decimal separator, so the string probably parses as a much larger number or throws. Either way the chance comparison is wrong: the freeze fires on every roll or not at all. The data is authored with '.' decimals, so the fix is to parse it with CultureInfo.InvariantCulture. Forcing the app-wide current culture would be a broader and riskier change.

The same pattern appears in Skill_Heal, Skill_BuffDamage and Skill_Explotion, and in the enemy-weight parsing in the game controllers. They all need the same treatment. A test should set CurrentCulture to de-DE, then check that a skill with a 0.2 chance fires on some hits but not all of them, and restore the culture afterward.